The scene tests each keep their own copies of the same setup: resetting the bet, reading a label, spinning and collecting the day's wheel, opening a machine at the Beginner tier, and reaching Disco through the level-up and next-spin-win cheats. The copies have drifted apart in waits, timeouts and object paths. The bonus tests should set up exactly as the other scene tests do, so a fix to that setup reaches every test.

The bonus tests reset UserDataManager's CurrentBetIndex to 0 in their own constructor. They carry a Shown that throws when the label is missing, and their own wheel sequence: spin, wait up to 5000 for CollectButton, collect, wait for the dialog to close. They also have a private OpenMachine and a Disco routine that clicks "LevelUp", spins once on Dreamland, closes the strength dialog, goes back, fires OnNextSpinWin and opens Disco. The shared SceneTests base now resets the bet in its setup, has a Shown that returns null when nothing is found, and already has the day's-wheel routine. It is gaining shared machine-opening and Disco-opening helpers too. So I am deleting the private copies. I keep StartWithTheDaysWheel and Disco(winType) as thin wrappers so the bonus test bodies stay unchanged.

One thing to check is the wheel. The shared routine waits for the jackpot win dialog's collect button with a 3000 limit, where this class waited 5000 for any CollectButton after a ticket landed. I need to make sure that still holds when a ticket lands. The shared Disco path clicks "Cheats/LevelUp" instead of plain "LevelUp", and that should find the same button. A Shown that returns null only turns a missing-label crash into a failed comparison, which suits RunUntil. The bonus tests themselves should show that Disco still opens with the forced win type and that every test starts at the least bet.